The UI job tests for the security screens click buttons and toolbar items through calls that fire their click handlers regardless of whether a user could actually click them. A button can be hidden, disabled, or on a form that isn't shown, or a toolbar item can sit under a disabled parent, and the test still passes. The tests should only be able to click what a real user could click, and should fail with a clear message naming the item when they can't. The same should apply across the other job test suites, so the tests truly reflect user behaviour.

Right now the security job tests drive the screens in two ways. The local Click helper calls RaiseClick on a DotNetBar BaseItem, and the rest of the tests call PerformClick directly on WinForms buttons such as btnSaveAndClose, btnAdd, btnDelete and btnLogin. Both fire the click whatever the state of the control. RaiseClick does not care if the item or the items it drops from are hidden or disabled. So a test can save a role, add a user role or log in through the company selector while the same action would be impossible for a user. A broken Enabled or Visible binding on a screen would go unnoticed.

The fix is a shared Press extension in the UserSteps module, with one overload for BaseItem and one for Button. Every test suite can then click the same way. For bar items, Press walks up the item's parents through the non-public ItemParent field. It asserts that each item is Visible and Enabled, and that the chain ends on a Control, meaning the item sits on a bar. It then checks that the bar shows and calls RaiseClick. For buttons it checks the button and its containers and form through Shows, then calls PerformClick. The failure message names the item, and the parent item when that is the one in the way, so a failing test points at the real cause.

In this file the change is mechanical. The Click helper's body calls Item.Press() instead of RaiseClick, followed by Application.DoEvents as before. Each PerformClick becomes Press, including the ones inside the lambdas passed for the modal password screen. I keep the Click helper instead of inlining Press everywhere, because it also pumps events and many call sites use it. I could have put the visibility checks inside Click alone, but then the direct button clicks would stay unchecked, and the accounting and workflow tests would each need their own copy. One extension shared in UserSteps covers all of them, and OpenedBy switches to Press as well.

Some edge cases need thought. Modal screens are driven from a callback while the dialog is shown, so the form there should be visible and Press should pass. For the non-modal entry screens (SC_FrmNewRoles, SC_FrmNewUserInfo) I need to check that they are actually shown before the save button is pressed. Otherwise the new check fails a test that used to pass. That would be a real finding about how the test opens the form, not a reason to loosen Press. The validation tests that expect an error message for an empty or duplicate role name still press an enabled save button, so their expected messages do not change. Reading ItemParent through reflection relies on the field's name staying as it is in the DotNetBar version we use. If it is missing, parentOf is Nothing and Press fails with an error. That failure is loud, which I accept.

The accounting and workflow job tests make the same swap, including RaiseClick calls on toolbar btnNew and btnDelete items. The Imports for System.Runtime.CompilerServices is needed for the Extension attribute.

Every existing security test has to keep passing under the stricter clicks: role creation, user info edits, role rights via btnAdd and btnDelete, the company login with btnLogin, and the password change flows. A further test should pin down that pressing a disabled or hidden button, or an item under a disabled parent, fails the assertion with the item's name instead of silently running its handler.